The horse row control in the odds trend viewer carries some clutter that makes it harder to read. The checkbox enable check compares a bool to false. The umaban painting keeps a pen variable used once, and it assigns text format flags twice. The rank-diff check compares against the literal "00". One Japanese comment about the percentage diff has a word missing. I want this tidied so the code reads plainly and the comment says what it means. Rendering and behaviour must stay exactly as they are.

Right now the constructor sets chkSelect.Enabled from a comparison of Uma.IsTorikeshi against false. The paint code stores Pens.White in a local p only to pass it to DrawRectangle once. It also declares flags as TextFormatFlags.Default and then overwrites it with HorizontalCenter | VerticalCenter on the next line. In the Ninki branch the test reads diff > 00. That is the same as zero, but it reads like a typo. The percentage comment says プラスはが上昇している, which has its subject missing, and it should say 支持率.

None of this is a bug. Each piece is noise, and I want the plain form of each. Negating the bool with ! gives the same value. Passing Pens.White directly draws the same rectangle. Starting flags at its final value gets rid of the dead store, and the Default value was never used. Writing 0 keeps the same comparison. Fixing the comment changes nothing that runs. I'm also not taking up anything else the code suggests, such as the Font in the umaban painting that is created per paint and may never be disposed. That would change resource behaviour and needs its own look. Recoloring and other layout changes are out of scope as well.

Edge cases are few. A scratched horse must still get a disabled checkbox, and a horse that is not scratched must still get an enabled one. The umaban frame and centred number must render identically. A NinkiDiff of exactly zero must still skip the greater-than branch. The other files in this cleanup get the same treatment, with duplicate axis assignments, unused locals and redundant initialisers. Those need to stay behaviour-neutral too. A test should pin the checkbox enabled state for scratched and unscratched horses, and the lblDiff text and colour for positive, zero and negative diffs in each GraphKind.